The flick display ignores its style's line width scale, so its strokes and outlines can't be made thicker or thinner. Its segments are also drawn without the style's outline thickness. The flick display should honor both settings, as the other instruments honor their style values.

Right now FlickDisplayStrokeScale is a fixed 1f, so flickDisplayStyle.LineWidthScale has no effect. FlickDisplayOutline already multiplies LineOutlineThicknessMeters by that scale, so outlines are stuck too. CreateSegment calls Line with parent, name, material, width, draw order and points, but passes no outline thickness. The speed tape already passes an outline thickness to Line explicitly. That suggests the Line overload without it is going away or gets a default I don't want for flick strokes.

I'll read the scale from the style and pass FlickDisplayOutline from CreateSegment, just before DrawOrder.InstrumentLines. The outline is then scaled by the style too. I should check whether the widths handed to CreateSegment already include FlickDisplayStrokeScale, so the scale isn't applied twice or missed. A test should set LineWidthScale to something other than 1. It should then check that the segment widths and outline thickness both scale with it.